Setting or resetting a staff member's app-access password through the API fails or stores the wrong value, because the password goes to the stored procedure as an integer. Any password that is not purely numeric breaks. Staff passwords should reach the database as the text the user entered.

The method builds an SpParameters list for SQL Server with @AppaccessId, @Password, @InsertedUserID, @IPAddress and an @Rcode output. @Password is declared as DbType.Int32 while objStaff.Password is probably a string. The provider then has to coerce the value to an integer. For letters or symbols that coercion fails. A numeric-looking value with leading zeros would probably lose them. So the parameter type is what breaks the call, not the procedure itself.

The fix is to declare @Password as DbType.String, the same way @IPAddress is already passed. The other parameters stay as they are. A parallel method in another file builds the identical parameter set with the same Int32 mistake, so I'm fixing both together. I still need to check that the stored procedure's @Password parameter and the column behind it are character types. A test should pass alphanumeric passwords and passwords with leading zeros and confirm that @Rcode reports success and the stored value matches the input.